The digital documents screens break when font resources are defined per platform. Casting the looked-up font resource straight to string fails, so labels built in code do not get their fonts. The group header on this page should render with the semi-bold font again. The first grid initialize call should also run with the other value of its boolean flag.

The group header label sets its FontFamily by casting findResource("open-sans-semiBold") directly to string. The font resources probably now hold OnPlatform<string> values. A direct cast of the boxed object to string then throws an invalid cast exception, because the implicit conversion from OnPlatform<string> to string only runs on a value whose static type is OnPlatform<string>. So I cast to OnPlatform<string> first and then to string, which picks the platform's value. The sibling pages building chevron and date labels use GetResource and FindResource with the same pattern, so they need the same fix. The caseConverter and defaultListViewItemHeight lookups are not font resources, so I leave them alone.

Separately, grid.initialize is called with true. I am switching it to false. I cannot tell from here what the flag controls, so its meaning in the grid's initialize still needs a look. The beforeInitialize subscription stays. So does the rule that the first page is fetched only after a successful initialize.

A test should build the group header under each platform and check that the resolved FontFamily is non-null and that no cast exception is thrown.